The reflection helpers in the core Swaf class no longer build alongside the rest of the framework, which is being consolidated under the Swaf namespace. The debug logging in the assembly lookup still uses the old name of the logging-level type. Callers of the constructor helper and of the static method-invocation helper must also build an object array by hand, even when they just want to list a couple of arguments. I want this file to compile against the current logging API, with its diagnostics unchanged. Callers should be able to pass argument values inline, while existing array-passing calls keep working.

Today `findAssembly` logs each step of its search through `Application.currentApp.Log.println`, passing `LoggingLevel.DEBUG`. These steps are the start, the "couldn't find already loaded" case, the load attempt, the current directory, the load failure and the final give-up. Across the project, code is moving off the old `Alronex` names and off `Swaf.BizObj.Application` onto `Swaf.Application`. As part of that, the logging-level type is probably now `LoggingLevels`, so these six calls stop compiling. The fix is only to switch them to `LoggingLevels.DEBUG`. The messages, the format arguments and the search logic stay exactly as they are.

While I'm in here, I want to make `callCtor(string, Type[], object[])` and the helper that takes classname, methodname, paramTypes and paramValues easier to call. Changing the last parameter to `params object[]` lets a caller write the values inline. I prefer this to adding more overloads for one, two or three arguments. Those would multiply, and they could clash with the existing zero-argument `callCtor(classname)`. That overload passes explicit empty arrays, so it keeps binding the same way. An existing caller that already hands over an `object[]` still compiles and gets the same array, because C# uses an array argument directly in the normal form.

There are edge cases to think about. If a caller passes a literal `null` as the values, it still arrives as a null array, not as an array holding one null. So the existing handling of `paramValues` decides what happens, just as it does now, and a caller who means "one null argument" has to wrap it explicitly. A single argument that is itself an `object[]` is treated as the whole argument list, which can surprise a caller. I should check the other overloads in this class to make sure the new expanded form doesn't make any existing call ambiguous. The new `RemotingRuleMgrCall` constructor and the other namespace moves belong to the same consolidation. Other callers of `findAssembly` and the logging API still need a look to confirm they build.

A test should call `callCtor` and the method helper with inline values, with an explicit array, and with no values. The results should match the array form. It should also cover a type with a single parameter of type `object[]` to pin down the binding. For `findAssembly`, a lookup of an already-loaded assembly and a lookup of a missing one should each return as before, without throwing from the logging calls.